The test harness builds the screen XML by gluing the data item name and value straight into a markup string. If either contains characters like quotes, ampersands or angle brackets, the load fails or the XML comes out wrong. The data item name and value must always round-trip intact, whatever they contain.

Right now the harness concatenates sDataItemName and sValue into a literal string and passes it to LoadXml. Then it takes DocumentElement as nodeScreenInfo and hands that to GetScreenData and UpdateScreenData. Nothing is escaped. A value with "<" or "&" makes LoadXml throw. A name with a double quote breaks the attribute. A value that happens to be well-formed markup quietly becomes child elements instead of text.

I could escape the two strings by hand before concatenating, but building the nodes through the DOM avoids having to get escaping right at all. I'll create the "screen" and "dataitem" elements with CreateElement, set "name" and "instance" ("1") with SetAttribute, and set the value through InnerText, which encodes it. Then I append screen to the document and the dataitem to screen. The resulting structure is the same as before, so the GetScreenData and UpdateScreenData calls need no change. Typing nodeScreenInfo as XmlElement is probably fine, since XmlElement derives from XmlNode. A test should feed a name containing a quote and a value containing "&", "<" and markup-like text, then check that the element's attribute and InnerText come back exactly as given.